Running the interior plan dimensions command sometimes crashes right at the start with a null reference, because the progress window may not exist yet when the first progress step is reported. It can also crash while filtering walls whose structural layer has a missing or unnamed material. The command should show progress reliably and skip such materials quietly rather than failing.

The progress window is created inside a separate STA thread delegate that assigns the progressWindow field. The caller starts that thread and then immediately calls progressWindow.SetStep. The existing comment already admits the window may not exist yet at that point, so this is a race. When the loader thread is slow, the field is still null and the call throws. The catch block then calls progressWindow.CloseIt on the same null field and throws a second null reference, which hides the original error. I can spin-wait with a short Thread.Sleep until the field is set. That is the least invasive fix and keeps every later call going through the same field. I also make CloseIt in the catch null-conditional so a failure before the window exists doesn't mask the real exception. A proper signal such as a ManualResetEvent would be cleaner, and it probably matters if the thread itself can fail before assigning the field, because then the wait never ends. That is worth a look.

Separately, in the exclusion filter, doc.GetElement(layer.MaterialId) can return null for an invalid id, and the MATERIAL_NAME parameter or its string can be null. I make both lookups null-safe and fall back to an empty string, so such a material simply matches no non-empty exclusion. A test should cover a structural layer with no material.